The service-layer methods that take a string id, parse it into a nullable Guid and hand it to a BLL manager use meaningless local names like `idv`, `idvv`, `ID` and `_id`. This makes it hard to tell what each id means. They should use descriptive names that say which id is meant, without changing behaviour.

In this file, both the read method and `Delete` parse `id` with `Guid.TryParse`. They keep the parsed value in `idvv` and the nullable in `idv`, then pass `idv` to `GetUserActivities` or `DeleteUserActivities` on a `UserActivities` manager inside a using block. Neither name says that this is a user's id. The same pattern shows up across the service classes with other cryptic names (`ID`, `_id`). So I'm renaming throughout: the nullable becomes `userId` here, and the out variable becomes `guid`. In other classes the nullable takes a name that fits its meaning, such as `indId`, `staffId`, or `voucherId` for the int case.

This is a rename only. The parse-or-null behaviour stays the same, and so do the using blocks and the calls. An unparseable id still goes through as null. I'm not pulling the repeated parsing into a shared helper, because that would widen the change beyond naming. The existing tests should pass unchanged. It is still worth checking that a parse failure still passes null to the manager.